Several shipping problems need fixing together. Wave numbers are never picked up from the ship manifest record. FedEx email notifications carry only the shipment event, not exception, delivery and shipment. A FedEx COD return label hijacks the main label's file name. Endicia domestic postage is quoted on pounds passed as ounces. UPS ZPL labels print on the Windows default printer rather than the manifest's printer. The international shipment detail table also lacks columns for item name, item dimensions and weight, and five reference fields. Labels, rates and notifications should all come out right.

Reading the manifest field loop, the wave number branch only matches when scmid equals "custrecord_ship_waveno". The record's fields now use the wmsse prefix. The order search elsewhere is moving from custrecord_ship_orderno to custrecord_wmsse_ship_orderno, so this is the same rename. Until it is applied, row["WaveNo"] is never filled. I'll match "custrecord_wmsse_ship_waveno" and keep the empty-value guard as it is.

The FedEx email notification block creates NotificationEventsRequested with three slots. It then writes ON_EXCEPTION, ON_DELIVERY and ON_SHIPMENT all to index 0. Each write overwrites the last, so only ON_SHIPMENT survives, and slots 1 and 2 stay at the enum's default value. I'll put the three events at indexes 0, 1 and 2. I could shrink the array instead, but that would drop events the code clearly means to request.

In the COD branch of the FedEx reply handling, the return label path is assigned to the shared filename variable. Any later use of filename in that method, such as the path written back or a reprint, would then point at the _COD.zpl file instead of the main label. I'll give the COD file its own local variable. It is still written with FileMode.Create and sent through RawPrinterHelper to the same printer. The main label's name stays untouched.

For Endicia domestic rating, WeightOz gets clsShipManf.Weight straight from the manifest, but that weight is in pounds. A 2 lb parcel is quoted as 2 oz. I'll multiply by 16 before the minimum-of-1 check and the one-decimal rounding, so both now act on ounces, and update the comment to match. This is an edge worth noticing: a weight below 1/16 lb still floors to 1 oz. The international branch should be checked for the same unit assumption, but I'm leaving it alone here. In the same area I'll build the Endicia label folder with Path.Combine rather than string concatenation, so a path that already ends in a separator doesn't get a doubled one.

On the UPS side, the ZPL label goes to printDialog.PrinterSettings.PrinterName. That is the Windows default, and it only matches the manifest's printer if SetDefaultPrinter happened to run first and succeed. The GIF path already prints to printername, which is the manifest's printer or the configured Zebra printer when the manifest names none. I'll send the ZPL to printername as well, so both formats agree and neither depends on a global default. I still need to confirm printername is assigned before this point in every branch.

The international shipment table also gets columns for ItemName, Item_Length, Item_Width, Item_Height, Item_Weight and Reference1 through Reference5, all strings. Code that fills or reads these, probably the commodity or customs building, still needs a look so the names line up exactly.

Tests should pin down several things. The FedEx request should hold three distinct notification events. An Endicia request for 2 lb should carry 32 in WeightOz, and a tiny weight should floor to 1. After a COD shipment, the main label file name should be unchanged. A manifest with custrecord_wmsse_ship_waveno should populate WaveNo. A UPS ZPL label should go to the manifest's printer even when the Windows default differs.